The generated SOAP client class for the SolriTro service is split across many partial files, and some of its members are declared in more than one of them. The completed events for calls such as DeleteCustomerTable, GetReportList, AddReport and QueryFieldInfo are among them. The project should build with each member of the client declared exactly once. Existing callers that subscribe to these completed events must keep working unchanged, so the service layer stays buildable and easier to maintain.

This partial of SolriTroSoapClient opens with nineteen public event declarations of the form System.EventHandler<XxxCompletedEventArgs>. They cover DeleteCustomerTableCompleted through QueryFieldInfoCompleted, including the report, user-table and user-type events. The same class is spread over many other partial files. Several of those carry their own event lists and their own class attributes, and those attributes are being dropped from a number of partials as well. In a partial class, a member that appears in two parts is a duplicate-definition compile error. I need each of these events to have one home.

I'm taking the block out of this file rather than deleting the copies elsewhere. The rest of this file is the method plumbing, such as the explicit interface members and probably the OnXxxCompleted callbacks that raise the events. The event declarations fit better alongside the other event lists in the partial that already declares events like CopySysDataCompleted and GetCompanyTableCompleted. That partial is being trimmed too, so for each of the nineteen names I still need to confirm that exactly one declaration remains somewhere in the class. If one is missing, every `if (this.XxxCompleted != null)` raise site for it stops compiling.

The event-args types themselves are being gathered into a shared file with a common base that holds the results array. I should check that every event type referenced here, for example ReportNameExistsCompletedEventArgs and CheckUserTypewithNodesCompletedEventArgs, is defined there or elsewhere, exactly once. The main check is that the project compiles. Beyond that, a test should invoke one async call, such as GetReportListAsync, and confirm that a subscribed handler receives the event with the expected result fields.